The bridge-building script casts the result of cloning each bridge piece with "as GameObject", which is redundant. A small readability cleanup is wanted so the clone line says only what it needs, with bridge construction behaving exactly as before.

In bridgeTime the loop clones pieceOfBridge under the same parent with Instantiate(pieceOfBridge, transform). It then sets the clone's localPosition to the original's x plus offsetX, keeping the original's y. It stores the clone in bridge[i + 1] and grows offsetX by 0.176. The result is already cast with "as GameObject". Since pieceOfBridge is used as a GameObject (its transform is read directly), the generic overload of Instantiate should probably already return that type, so the cast adds noise and nothing else. I drop it rather than changing the declared type or restructuring the loop, because the goal is purely cosmetic.

Nothing else in the loop needs touching: the positioning, array indexing and offset step stay as they are. It is worth confirming that pieceOfBridge is declared as GameObject. If so, the code should still compile and behave identically, and a scene check should still show the clones laid out in a row along x. This sits alongside similar tidy-ups, such as the renamed triangles variable in ColliderToMesh.